Travel passports (type 103007) held by foreign nationals have their first name split on spaces, so "ANNA MARIA" becomes a first name plus a bogus patronymic. The split should apply only to Russian holders; other nationalities' first names must not be treated as containing a patronymic.

Right now the name-splitting branch tests pd.FmsDocTypeCode, the code the scanner reported, against 103007. Just above it, regulaData.FmsIdentityDocCode gets remapped, for example to 103012, and that remapping probably depends on the holder's nationality. Because the split ignores the remapped value, every 103007 document gets its first name cut at the first space, whatever the holder's nationality. I could add a separate nationality check inside the condition. But the remapped regulaData.FmsIdentityDocCode already records whether we treat the document as a Russian travel passport. Testing that value keeps a single source of truth, so I'll switch the condition to it and update the comment.

The behaviour inside the branch stays as it is. Two words become first name and patronymic. Three or more words keep only the first word and leave the patronymic unset. The existing test builds its 103007 samples without a nationality, so it now needs Nationality_Code = "RUS" to keep exercising the split. A non-RUS 103007 case should also check that the name is not split.